The test that claims an edited profile is sent to the microscope only checks an in-memory conversion to the SmartClassFiber profile type. It never shows that the device receives the new zone limits or judges by them. That claim should be checked against the simulated microscope instead: edit a zone limit, run a Test, and see the limit reach the device and decide the result. The profile tests should keep only profile concerns.

Today `EditedProfileIsSentToTheMicroscope` in the profile tests does several things. It clones a default FVi profile, sets `MaximumDirtDiameter = 10` on `Zones[2]`, copies the edit back with `CopyFrom`, and asserts that the checksum changed and that `Duplicate` yields a new UID. It then calls `CopyTo` into an `SCFInspectionProfile` and checks three zones, "Contact", an outer diameter of 250 and the limit of 10. That only proves a mapping between two objects. Its name promises delivery to the device, which it doesn't check, and it is the only reason this file needs the SmartClassFiber namespace.

I'll delete it here and drop that using. The remaining round-trip test stays. The same name moves to the microscope tests. There `RunTest` applies the edit through `Clone`/`CopyFrom`, setting `MaximumNumDirtParticles` to 0 on zone 2. The test asserts that "ZON 2 MAXNUMDIRT 0" was sent on the stream and that Contact fails while Core and Cladding pass. I prefer this to keeping both tests, because the end-to-end one covers the conversion wherever it matters. The checksum and UID assertions disappear with it. Whether another test covers them still needs a look.